The shutdown timer only fires on a tick that lands exactly on the set second. If the UI is busy and a tick arrives late, it skips that second, and the outputs are not switched off until the same time the next day. The timer should still fire on the first tick after the set second when it has been missed. A time that has already passed when Start is pressed should keep meaning the next day.

Today the tick handler reduces SetTime.Value and TimeOfDay to a time of day and compares them for equality. Ticks come about once a second, so any stall on the UI thread can jump over the target second, and then nothing fires for a day. The present test works around this by retrying up to three times, which hides the bug instead of pinning it. Loosening the check to "now is at or past the set time" would fire at once for a time already passed at Start, and that has to mean tomorrow. So I track the time left, counting forward to the next day when the set time has passed, and record it at Start and at each tick. The timer fires when the time left is zero or when it has grown since the last tick. Growth means the set second was crossed, because the count wrapped from near zero up toward a full day.

The test should pin down both cases. First, set the time two seconds in the past, start the timer, wait a little over two seconds, and check that the button still reads "Cancel Timer", then cancel. Second, set the time two seconds ahead and start the timer. Then hold the UI thread for 3.5 seconds so every tick misses the set second. The timer must still fire: the button returns to "Start Timer", the PA(7) reading goes to "0100", and the clock box is hidden.